Two test assertions check that no transform named "EncounterFace" or "ToolChild" is left behind, but they filter and then assert empty. When one fails, the message says little about the collection or the predicate. The checks should read as "does not contain" and report failures clearly, with no change to what they verify.

Right now, two tests make the same kind of check. The encounter test and the tool test each take the result of Engine.Find("Transform"), filter it with Where on the name, and pass that to Assert.Empty. The meaning is correct. The problem is the failure message: it only shows the filtered leftovers, and xUnit's analyzers point to Assert.DoesNotContain with a predicate as the better form for this pattern. Switching to Assert.DoesNotContain(collection, predicate) keeps the same semantics. It states the intent directly, and if it fails, xUnit reports it as a contains-style failure instead of a generic not-empty one.

I am leaving the nearby Assert.Empty(Engine.Find(...)) calls alone, because they check whole collections and have no filter. The Play helper is also changing: Menu now seeds UnityEngine.Random.InitState(1) after Engine.Reset, which probably makes runs more deterministic. That change is separate from these two assertions. Neither assertion changes what it checks, so there is no new behaviour for a test to pin down.